The field that records whether EnemyX93Controller has switched to its close-range armament is named itsVenommFlag. That is a truncated, misspelled form of the weapon's name, Venommist, so it is hard to read and hard to search for. The name should match the weapon so the controller's intent is clear. Behaviour must stay exactly the same.

In MainControl, the controller uses a boolean to track which armament is active. While the flag is set and the distance rises above 50.5F, it calls itsArmSwitcher.SwitchArmament(false) and clears the flag. While the flag is clear and the distance drops below 49.5F, it calls SwitchArmament(true) and sets the flag. The two thresholds form a hysteresis band, so the arm does not flicker near 50. The only problem is the name itsVenommFlag, which does not spell out the weapon it refers to. I am renaming it to itsVenommistFlag everywhere it appears: the declaration, the check, and both assignments.

The field is private, so nothing outside this class can read it. I still need to check whether other controllers use the same shorthand and should get the same rename for consistency. None of the logic changes: the thresholds, the switch calls and their order all stay as they are. If there is a test, it only needs to confirm that the arm switches on below 49.5 and off above 50.5, and that it holds steady inside that band.